Looking up a stored area by a point's coordinates is broken when holes are involved. It can throw an index-out-of-range error when a hole has fewer points than the current index. It also never matches a point that lies on a stored area's hole. The lookup should check every point of each stored area's holes.

Inside the search, after checking `llon`/`llat` against `areaData.areaVector.List[k]`, the hole check loops over `vector.holeVectors`. That is the holes of the vector being looked up, not the holes of the stored area under test. It also reads `vectorHole.List[k]` inside a loop over `j`, so `j` is never used. Each hole gets the same single comparison repeated for every point. Any hole with fewer than k+1 points throws. A point sitting on a stored area's hole can never produce a match, because those holes are never visited.

The fix has two parts. I iterate `areaData.areaVector.holeVectors`, so each candidate area's own holes are searched. I also index with `j`, so every hole point is compared against `llon`/`llat`, which are probably the vector's point at index k. Bounds are then governed by each hole's own `Count`, and an area with no holes simply skips the loop. I also update the comment, which currently documents the throwing behaviour.

A test should cover two cases. First, a hole shorter than k+1 no longer throws. Second, a point that matches only a stored area's hole point, at an index other than k, returns that area.